When notes are charged with an explicit consecutive folio, the payment group's total is recalculated under that folio. The individual payments, however, are recorded under the dialog's payment folio. The group total then misses or misattributes the payments just registered. The group total must always be updated for the same folio the payments were recorded under.

Today cobrarNotas registers the payment for each selected note until the amount received runs out. Per its summary, RegistrarAbono saves App.SessionValor02Dialogo as FolioGrupo on each payment. After the loop, the method picks a folio for actualizarAbonoTotalGrupo: it uses folioConsecutivo, and only falls back to App.SessionValor02Dialogo when that argument is empty. So any caller that passes a folioConsecutivo gets the group total recomputed for a folio that does not match the FolioGrupo just written. That mismatch is the bug.

I could keep the fallback and make RegistrarAbono honor folioConsecutivo too. But the rest of the flow treats App.SessionValor02Dialogo as the group key, so I will always pass App.SessionValor02Dialogo to actualizarAbonoTotalGrupo and to the debug log. I will also reword the summary so it no longer implies folioConsecutivo chooses the group. I am leaving the parameter in the signature because other code in the method or its callers may still use it; that needs a look before anything is removed. A test should charge notes with a non-empty folioConsecutivo and check that the group total is recalculated for App.SessionValor02Dialogo, matching the FolioGrupo stored on the new payments.